The sample task still logs through the old severity name, but the shared enums are being renamed across the project. SeverityLevels.Diagnostic becomes Verbose, alongside Information→Info, Disabled→Inactive and full weekday names. The sample needs to compile against the renamed values and keep logging at the same low level.

Process() in this sample task makes two Notify calls at SeverityLevels.Diagnostic. The first gives the cycle count and the crash flag. The second runs on every loop pass and gives the remaining cycles, the amount for this run and the chosen RunModes. The project is renaming enum members in several places: SeverityLevels.Diagnostic to Verbose, Information to Info, ScheduleTypes.Disabled to Inactive, and ScheduleWeekDays to full day names. So this file stops building until its references move too. The fix is a straight rename to SeverityLevels.Verbose. Messages, formatting and the loop logic stay exactly as they are, so the log output is unchanged except for the level label.

I should search the whole solution for any remaining Diagnostic use, including configuration or text that stores the level by name. Persisted values would probably break if the numeric ordering changed, and that still needs a look. A build of the samples is the main check. A logging test should confirm the per-cycle messages still land at the lowest verbosity.